In the ballot detail report for a congress and area, the rows for one ballot can come out scattered among other ballots' rows, because nothing fixes their order. Each ballot's candidate rows should sit together in a stable, predictable order so the report reads correctly and repeatably.

Chitiet builds a Word table from db.PhieuBaus filtered by IDDaiHoi and KhuVuc, one row per ballot-candidate pair, and materialises everything before building rows. The query has no ordering, so the database may return rows in any order. A ballot's candidates then need not be adjacent, and two runs of the same report can differ. Rather than grouping or reordering in memory after loading, I add the ordering to the query itself: OrderBy on pb.ID, then ThenBy on pb.IDUngCuVien. This keeps one row per pair and lets the database do the sort before the projection. The second key makes the order within a ballot deterministic too.

The empty case is unchanged: with no matches the table still has only the headings. I also update the comment to say rows come in ballot order. A test should check that in the Word download each ballot's rows are contiguous, in ascending ID order, with candidates ascending within each ballot.